This file no longer compiles against the current core types. The release-phase enum and its released value have been renamed, and the content type handler type now lives nested under Button. The page constructor's metadata choice and the button handler preload need to use the current names so the entity model builds again. Behaviour should stay the same.

The page constructor decides which metadata factory to use. If no IApplicationInfo resolves from CoreIoc, or the build's release phase is anything other than released, it calls PageMetadata.Factory with a null owning identifier. Otherwise it calls FactoryPreReleaseMetadata with the owning page set's content identifier. That comparison still names ReleasePhaseOptions.Released, which is now ReleasePhase.Production, so I swap in the new name and keep the condition exactly as it is. Only the production branch reads owningPageSet, so the null-safety note in the comment still holds.

The preload loop over Buttons reads ContentTypeHandler only to make the getter load it. The local is typed as the old top-level ContentTypeHandler, and the type is now Button.ContentTypeHandlerBase, so I retype it. I could use var instead, but naming the type explicitly keeps the intent clear. Nothing here needs a behavioural test. The project compiling is the check, plus a quick look at other places that still use the old names.